The metadata files named in the configuration are read only when neither the system nor the user file is already set. If just one is supplied beforehand, the configured systemMetadataFile and userMetadataFile entries are silently ignored, so the provider can miss files the configuration names. They should always be honored.

Right now the lookups for systemMetadataFile and userMetadataFile in m_Controller.GetConfig() sit inside a guard that requires both strSystem and strUserFile to be empty. Those strings are probably filled earlier from the provider's parameters. So if only one is given, the other is never taken from the configuration, even when the configuration names it. The all-or-nothing guard is the cause. I could relax it to check each string separately, but I'll drop the guard and do each lookup on its own. Each lookup still assigns only when exactly one matching element exists (Count == 1). Otherwise the string keeps whatever value it already had. When the configuration names neither file, behaviour is unchanged and the default connection is used as before.

One consequence I need to be deliberate about: a configured entry now replaces a value that was supplied earlier, so the configuration takes precedence. I should check whether any caller relies on its own value winning. Tests should cover four cases. Only the system file is supplied and the user file comes from the config. Neither file is in the config, so the defaults stay. Duplicate elements are ignored. A file is both supplied and configured, which pins down which value wins.